When a table row is tagged 2020 or 2024 but its file never made it into the list of sources to merge, the merger still chooses it as the base path. The base should only ever come from a file that is actually being merged. Otherwise the base can point at a file that isn't part of the merge, and the "no base version selected" check passes when it should not.

Today the loop over table rows collects distinct versions and then assigns base2020Path or base2024Path from filePath whenever the version matches, the last matching row winning. Nothing ties that assignment to the sources list. So a row whose file was skipped, probably because it is missing or failed to load, can still become the base. The later null check then counts it as a valid base, even though the file takes no part in the merge.

I'll skip the base assignment, with a continue, when no entry in sources has a FilePath equal to filePath. I'll put it after the distinctVersions bookkeeping so version collection stays as it is. With this, "last row wins" applies only among included files. If every tagged row's file is missing, both paths stay null and the "No base version selected" error fires. I'll reword the comments to match.

A test should cover two cases. First, a tagged row whose file is absent from sources never becomes the base, and an earlier included row with the same tag wins instead. Second, when every tagged row is excluded, the error appears. The comparison is an exact string match on FilePath. I should check that sources stores paths in the same form as the table, or this check will drop files it should keep.